When JpgTool fails to rotate a photo, the fallback path in the right-frame rotate tool always turns the image 180 degrees, whatever direction the user picked. The file is then overwritten with the wrong orientation. A 90 or 270 request must produce that rotation in the fallback as well.

Right now, if the JpgTool call throws, the catch block reads the file into a GDI+ Bitmap under objLock and calls RotateFlip with a hard-coded Rotate180FlipNone. It copies the result through JpgFile.CopyBitmap and re-encodes at quality 95 over the original. The requested rType is never consulted, so a 90 or 270 request gets flipped upside down instead. The comment describing the fallback says the same thing and also needs updating. I'll map rType to the matching RotateFlipType inline: Rotate90, Rotate270 and Rotate180 each get their GDI+ counterpart. Anything else falls through to RotateNoneFlipNone, so an unexpected value leaves the pixels unturned rather than guessing a direction. A small helper would be tidier, but the batch tool in SollaDex.Tool carries the identical fallback and gets the same inline expression. Keeping both the same makes them easy to compare.

A test should force JpgTool to throw and then check each direction. For 90 and 270, a non-square image should come back with width and height swapped and the pixels turned the right way. For 180, the dimensions should stay the same and the image should be upside down. Any other rType should leave the image orientation as it was.